Two problems in the settings window. First, when a job table file fails to load, because both lists come back empty or one has more than 100 entries, the grid keeps the old rows but the job and barcode lists behind it are replaced. The next job then continues from bad data instead of from what the user sees. Second, adding an IO port while a drop-down choice is still open in that grid loses the choice. A failed load should leave all current data alone, and an open edit should be kept when a port is added.

In the job table load handler, the results of LoadListJobtableFromFile and BarcodeLoadListFromFile go straight into ListJobtableData and ListBarCodeData, and only afterwards are the counts checked. When the check fails, the tip "btnTableReadFail" shows and the grids are not re-initialised. By then the fields already hold the rejected lists, so grid and data disagree. I will load into locals and assign the fields only in the success branch, next to JobtableInitDataGridView and BarcodeInitDataGridView. The condition itself stays as it is: both lists empty, or either one over 100. Keeping the fields and resetting them on failure would mean remembering the old values, and the locals avoid that. A test should take a table that fails to load, then create another job, and check that the saved file continues from the job that stayed, not from the rejected file.

In button2_Click, a cell that is still being edited has not been committed when the new default port (port 1, action 1, event 0) is added and the config saved. The IO port grid is then rebuilt, and the rebuild now drops open edits, so the pending choice would be lost. Calling dataGridView_IOPort.EndEdit() first commits it through the usual CellEndEdit path. Probably the other buttons that save or reload the IO port list need the same care, and that still needs a check. A test should pick a value in a drop-down, leave the edit open, press the add button, and check that both the picked value and the new row are there.